The access I/O service starts its worker thread, but the worker does nothing. Nothing keeps the hub in sync: no ping, no refresh of the granted list, no upload of the access log, and no clean-up of old database records. The service should do this periodically and survive transient failures.

Right now StateRun, which the inner thread runs after Start, has an empty body, so the thread exits at once and no background work happens. I want it to run for the life of the process, so it becomes an endless loop. Each pass calls CommManager.SendPing, SendGrantedListRequest and SendAccessLog, then DBContext.DatabaseCleanupAsync, and then sleeps for 60000 ms. The calls run in that order and I block on each with Wait. This is a dedicated thread, not an async context, so blocking is simpler than making the method async. Since DBContext lives in HMITicket.DB, I need that using directive.

If one step throws, the later steps in that pass are skipped and the loop dies. I wrap the whole pass in a try/catch that logs "Sync failed" through _logger and carries on to the next cycle. Because Wait wraps failures in AggregateException, the log shows the inner cause only inside that wrapper. A test should check that an exception from a step is logged and the loop carries on, and that all four steps run in order.